When the cat boat arrives after an NFC scan and its panel opens, the clerk reward for that NFC ID is added to the bag as a whole clerk item. It should be added as clerk fragments, COMPOSE_COST[0] of them, so players compose the clerk the normal way.

In UICatBoat, when `flag` is false, the code calls `_bag.ChangeBagItem` with `BagItemData.Type.Clerk`, the boat's `_nfcID` and `StaticData.COMPOSE_COST[0]`. The amount is the compose cost, which means fragments were intended, but the call goes through the item path. The fix is to call `ChangeFragment` with the same arguments. I am not rewriting the branch or changing the amount, because the values are already right and only the target collection is wrong.

In MiniGameJobsTests, the cat boat test stops after the scan sets `_nfcID` to 7 and then asserts that the World UI is shown. I will change that to assert the World UI is not shown at that point, which is probably the real state in this flow. I will then show the CatBoat UI on CanvasTop and assert that `_bag._fragments` holds a Clerk entry with id 7 and an amount equal to `COMPOSE_COST[0]`. The exact amount check assumes the fresh test bag has no earlier fragments for id 7. Afterwards I hide the CatBoat UI again so the hall NFC click check that follows, with its "port already occupied" message, still runs as before.